On the facility dashboard's order review control, the embedded pick-list control starts with the Unknown pick-list type, so it does not open on medication treatments by default. The control should default to the MedicationTreatment type, and its order-list selection handler should bind to the dashboard's entity-selected delegate type.

In the designer code, pmtControl.DefaultType is set to PickListTypeEnum.Unknown. The control is docked at the bottom of the order review panel and reviews treatments, so Unknown gives it no meaningful starting type. I am switching it to PickListTypeEnum.MedicationTreatment so it opens on the right kind of items. Whether other designers set DefaultType the same way still needs a look.

The olControl.OnEntitySelected wiring builds an unqualified EntitySelectedDelegate<NeedReviewOrderInfo>. The base list control's event is being changed to use Objects.Dashboard.EntitySelectedDelegate<TEntity>. I am qualifying it the same way here so the handler's delegate type matches the event. With the bare name, it could resolve to a different or ambiguous type and fail to compile. Other subscribers to OnEntitySelected probably need the same qualification. A test should confirm that the control initialises with DefaultType set to MedicationTreatment. It should also confirm that selecting an order in olControl still calls OnTreatmentSelected with that NeedReviewOrderInfo.